The enemy AI's food imports stop one step too early. When a prefecture's stock plus monthly production minus population comes out at exactly zero, it buys nothing, so it ends the month with an empty granary and no margin. Separately, the after-settlement reset leaves the new administrative-cost and military-upkeep accumulators holding old values, so they carry over into the next period. Both should behave correctly, and the tests should cover them.

In EnemyAI the import loop only runs while `gp.z食料 + gp._食料生産量合計() - gp._人口合計() < 0`. A projected balance of exactly zero counts as enough, and the AI ends the month at zero food. I am changing the test to `<= 0` so that zero also triggers a purchase. In the existing Kagawa test I set food to 15, because 15 + 80 − 95 lands exactly on that boundary. The old comparison would import nothing there. With the new one, the loop should buy the same amount the old zero-stock case bought, so the assertion becomes 15 + 285 food and funds of 150 − 14. That pins both the boundary and the unchanged price and quantity. I'll leave a comment in the test explaining the 15, since a bare number there looks arbitrary.

In GamePrefecture, `_決算後のリセット` clears `z次回税収蓄積` and `z次回経費蓄積` but not `z次回行政費蓄積` or `z次回軍維持費蓄積`. Those probably accumulate elsewhere, and without a reset they would grow across settlements. I'm zeroing them in the same block. The rule test's tuple assertion should then cover all four fields, so any of those four left out of the reset later makes the test fail.